When a device shows its own settings (no remote unit), the Initialize tab goes out of step with the configuration pages. Edits refused on a page or in the calibration wizard can still be written when the Initialize tab is applied. After a local RF change is saved, the tab keeps treating it as pending. Apply on that tab should enable only for changes still pending, and write only those, so refused or already-saved edits never reach the device.

In the Apply path, saving the pages replaces _configuracionOriginal with a fresh copy of _configuracionVisual. Refusing a change replaces _configuracionVisual with a copy of the original. Neither touches _configuracionLocalOriginal or _configuracionLocalVisual, which the Initialize tab compares and writes. When _configuracionRemotaOriginal is null, those local objects probably started out as the same objects as the page ones. Each reassignment breaks that link, so the tab keeps a stale original and a visual object that still holds refused edits. A local RF save that changes neither serial nor model also leaves _configuracionLocalOriginal at the old values, so the saved change still looks pending.

My fix is to restore the link after each reassignment, and only where there is no remote original. After a page save, the local original becomes the same object as the new original. After a refusal, the local visual becomes the same object as the new visual. After a plain local save, the local original becomes a copy of the local visual, and the page original points to it. I use sharing rather than separate copies because in that mode both views stand for one device configuration, so they must not drift apart again. With a remote unit the local and remote sets are genuinely different and stay unlinked, though a plain local save still refreshes the local original. The other form needs the same two assignments.

A test should cover several cases. A pointer-speed edit refused on a page, then a model change on the Initialize tab, must write the model byte and leave byte 33 at 128. A serial nudged and set back must leave Apply enabled for the model change still pending. A remote RF address saved on its own must disable Apply, and setting it back must enable it again.